The appearance setting and the save/load result codes are referred to by different, conflicting names in different parts of the application. Each window or control has its own spelling for the same three appearances, and the close-cancel result has its own name too. Because of this, the forms do not agree on a single definition, and the main window cannot build against the shared common library. I want every part of the application to use the one shared appearance setting and the same result names. That way, choosing an appearance gives the same plain or Office-style menus, toolbars and context menus everywhere, and cancelling a close still keeps the window open.

Today the main window imports HomeAssistantApplication and switches on userOptions.ApplicationAppearance using WindowsApplication, OfficeApplication and OfficeApplicationWithColor. It does this twice, once to build mainMenu and once to build mainToolBar. The plain value gives WindowsFormsMainMenu or WindowsFormsToolBar. The two Office values both give a SandBar variant and call SetCustomProperties, and the "with colour" branch goes on to do extra work. Other forms spell the same three appearances as WindowsXP/Premium/Win64_2003 or WindowsStandard/MicrosoftOffice2003/MicrosoftOffice2003Continuous. That tells me there is no single agreed enumeration. The closing handler also compares the result of ApplicationModel.SaveEvents(true) against SaveCloseResult.UserCancelledClose.

I am standardising on the ApplicationAppearance enum in WELBELIX.CommonLibrary.Enumerations, with the members Standard, Office2002 and Office2003. I will bring it in through a using alias rather than a full namespace import. That avoids pulling every other enumeration into scope and avoids an ambiguous name if another ApplicationAppearance is still reachable. I am also dropping the HomeAssistantApplication import, so I still need to check that nothing else in this file depends on it. The mapping has to keep each branch's behaviour exactly. The plain appearance maps to Standard, the first Office style to Office2002, and the coloured Office style to Office2003, because the Office2003 branch is the one with the extra colour handling. The close check becomes SaveCloseResult.CloseCanceled, in step with the renamed results used by the message-showing code elsewhere.

One edge case stays as it is: the comments note that an unlisted appearance leaves mainMenu or mainToolBar null, and this work does not add a default. SetCustomProperties now receives the common enum type, so the MenuFacade signature probably has to accept it; that needs a look. Tests should confirm that each of the three appearances builds the matching menu and toolbar classes in every form, and that a CloseCanceled result from SaveEvents(true) sets e.Cancel.